Saving a record always asks for the Update right, even when the record is new. So a user who may add records but not change them cannot create anything. Saving a new record should ask for the right to add, and saving an existing record should ask for the right to change.

Right now PostCore in boBaseRecord demands AccessTokenType.Update on every save, whatever state the record is in. Because the right is chosen without looking at the record's state, it can't tell a brand-new record from an edit. That's the cause. The fix is to check bor.RecordState: when it's DataRecState.New, demand AccessTokenType.New, and otherwise demand Update. The same token has to go to both AccessOK and Rights.Demand. I'm keeping this in PostCore instead of having every subclass override it, so every record type gets the behaviour at once. The class summary should say this too.

Each business object's AccessOK then has to answer New. The account and price-list objects probably map it to their add right, next to their existing Edit cases. A copied record comes back in the New state, so saving it also asks for New. A test should cover this: one context holding only the change right can edit an existing account but can't add one. A second context holding only the add right can create an account but can't then save an edit to it.